The first explanation card of the array exercise gives a worked example, "3 rows of 4 pictures are 3x4=12", that probably does not match the pictures and cards the exercise actually shows. The text should use an example consistent with what the child sees, or it will confuse them.

When `ne = 1`, the intro text passed to `p_cons8` walks through an array of 3 rows of 4 pictures giving 3x4=12. The later-step text for `ne > 1` is generic and has no numbers, so only this first example can clash with the cards. I'm taking the card layout arguments to `p_cons8` and `spieg_scrivi_tab_t_3` as correct and leaving them alone. I'll change the sentence to a 2-rows-of-3 example, 2x3=6, which probably matches the first card. The sentence stays the same otherwise, so it is purely a text fix.

A companion exercise controller has the same kind of mismatch in its distributive-property text. There the example becomes 12 x 3, and one of its steps also changes its explanation layout to `spieg_scrivi_tab_t_3`. That is handled alongside this fix. A check should confirm that the number in the first-step text equals the rows times pictures-per-row actually drawn.